The two MyAppl_InfoMsg_Get overloads each store their result in a throwaway local before returning it. That adds noise to simple string-building helpers. Tidy them so they return the composed message directly, with the message format and behaviour left exactly as they are.

Both overloads of MyAppl_InfoMsg_Get build a string and assign it to a local named MyAppl_InfoMsg_Get_str, then return that local on the next line. The short overload joins MyAppl_TitleShortGet(), a ":" and InfoCode.ToString(). The long overload calls the short one and appends ": " plus InfoTextAddAtEnd. The local adds nothing. It is never inspected or changed, and its name only repeats the method name. So I return each concatenation expression directly.

The existing comments explain the output shape, so they stay as they are. I keep the concatenation order and the separators character for character. Callers probably compare or parse strings like "ApplInf::ERR_200_DateTimeIsNull: row 5", so the output must not change. A null InfoTextAddAtEnd still concatenates as empty, as before. A test should pin the exact output of both overloads for one enum member, with and without the extra text.